The weather lookup code carries clutter. RemoveNamespace creates and starts a Stopwatch that is never read, and there are redundant casts such as a cast to XElement on an XElement. The form code has similar casts on new Bitmap objects. Tidy these up without changing behaviour, so the code is easier to read.

At present, RemoveNamespace starts a Stopwatch before the null check. Nothing in the lines I have reads it back, so it costs an allocation and suggests timing work that does not happen. Once it goes, the System.Diagnostics using probably has no other users, but I should confirm that before dropping the using. The hasResults line casts doc.Element("adc_database").Element("citylist") to XElement, and Element already returns XElement, so the cast adds nothing. In the form, new Bitmap is cast to Bitmap, which is a no-op. In the overlay conditional, the cast to Image is not needed either, because one branch is null and the other is a Bitmap, so the expression already has type Bitmap and assigns to an Image-typed Background.

Removing the casts does not change the null handling. A missing citylist or intl attribute still throws, as it did before. Any test only needs to confirm that behaviour is unchanged: intl of "0" still takes the no-match path, and the form still loads its background and overlay images as before.